Group project components, and the other work-management components, offer no interface-level way to reset a component for reuse or to copy another component's values into it. Callers need both. Separately, the group project's key is declared as a string, while the cost components' keys are integers.

The group project interface exposes GroupProjectKey as a string, while its sibling cost bases expose integer keys such as CostKey. Nothing on these interfaces lets a caller empty a component or copy values from another one, so callers probably have to reach past the interface to do it. I am retyping the key to int so it matches the rest of the model. That change affects every implementer and every caller that assigns or compares the key as text, and those places need a look.

For reuse I am adding Clear, which returns mapped values to their null defaults. I am also adding two CopyFrom overloads. Both take the source as object, and a copyKey flag decides whether the key is copied. The second overload has a copyCollections flag that also brings over child collection items, created as new items rather than shared. The same three members go onto the other work-management interfaces so the contract stays uniform, and each implementation then needs to supply them.

Tests should pin down four things. Clear resets values. CopyFrom leaves the key alone when copyKey is false. Copied collection items are distinct instances from the source's items. A source of the wrong type gives a failing Result.